In the basic edition the sweep mode row is drawn faded and always reads "Off", yet clicking its up/down arrows can still switch sweep on. The arrows should not respond at all in the basic edition, matching the other Pro-only rows, so the display and the behaviour agree.

In the lite branch of the drawing code, after the row rectangle is positioned, `sweepModeUpArrowHotspotRect` and `sweepModeDownArrowHotspotRect` are still set from that rectangle. The comment says this keeps the input handling's positions current. But those hotspots are probably what the mouse handling hit-tests, so a click there can change the sweep mode even though the row text is hardcoded to "SWEEP MODE:     Off ▲▼" in `basicFadeColor`. The fix is to stop assigning the two hotspot rectangles in this branch and to rewrite the comment. The row rectangle and the faded text stay as they are, and the local `x` is no longer needed here.

I could instead add an edition check in the click handler. But the other Pro rows already avoid this by simply not getting hotspots, so following that pattern keeps the gating in one place. I still need to confirm that the hotspot fields start out empty, so that a hit test against them never matches. I also need to check whether anything can assign them before this branch runs, for example if the edition can change at runtime, because stale rectangles would keep the arrows live. A test should confirm that in the basic edition, clicks on the arrow area leave the sweep mode unchanged, and that the row still draws faded as "Off".